The Python message decoder should cope with a message whose first character is not a known opcode: it should log it and yield no package rather than fail, just as an empty message yields none. A data package's text form should also match exactly what the Python encoder puts on the wire, so logs and the wire agree.

The decoder tests cover a round trip of a DATA package and an empty message, which gives null. There is no test for an unknown opcode, so I want to pin down how the decoder treats one. The message format seems to be an opcode character, then a name length, a dot, the name and the data, so "84.namex" is probably a valid DATA message for module "name" with data "x". "Z4.namex" is the same message with a bad opcode. The decoder should return a package for the first and null for the second, and the empty string should still give null.

The unknown opcode is logged, so the test has to call LFW_Manager.createInstance() first, or the logging call will probably fail on a missing instance. I'm also adding a check that DataPackage.ToString() returns the same string as PythonEncoder.encode for an identical package. That keeps the two from drifting apart. The ToString implementation still needs a look to confirm it follows the encoder's format.